In the mora (rock-paper-scissors) game page, closing the page leaves its timed callbacks running, and the last round's game and punch choices are still there when the page is opened again. Also, when a network request fails, the error is only logged and the player is stuck with no way to start again. Closing the page should fully reset it, and a failed request should let the player retry.

Right now Hide just calls base.Hide and GameMain.OpenMain. The named clocks registered through ClockTools keep running after that, so the "MoraGameMainStartClock" family and their "Show…" variants can fire against a page that is no longer shown. Hide also keeps game_id, punch_one, punch_two and punch, so stale choices can carry into the next game. In Hide I'll remove each clock by name, clear those four fields, and leave the existing calls after that unchanged.

The two error callbacks in the network methods currently only call LogManager.LogError. Because the start button stays locked, the user can't try again. In each one I'll first return if gameObject is null, because the page may already be gone when the callback runs. Then I reset the state and call SetStartState(true). The first request only clears the punches. The one ending in NetWorkSecond also clears game_id and punch, because that round failed and is invalid. I still need to check that SetStartState(true) really re-enables starting. A test should check that no clock fires after Hide, and that after a simulated request failure the start button is usable and the fields are null.